In the Save As options dialog, if I untick "Export all", tick the time range box, narrow the start and end times, and then untick the time range box again, the dialog should export the whole recording. The start and end times it reports must go back to the first and last reading, not keep the narrowed range.

Only a test is being added, so I need a check that fails if the reported range sticks after the time-range box is cleared. SaveAsOptions is built from the first and last reading times, the format and the active document. It probably exposes StartTime and EndTime taken from StartTimeDTP and EndTimeDTP. I still need to look at how those properties behave when chkTimeRange is off. If they read the pickers directly, they would report the narrowed range, with both ends at first plus one minute, even though the user has turned the restriction off.

The test sets up a host with one probe, SN4, with three readings and takes the first and last times from the active document. It shows the form so the control events fire, and finds controls by name so it doesn't depend on how the form lays them out. It clears chkExportAll, ticks chkTimeRange, sets both pickers to first plus one minute, then clears chkTimeRange. It then asserts that StartTime and EndTime equal the full range. Comparing them as one tuple keeps the check to a single statement.